The booking import object is only disposed when the import runs without throwing. If any step in between throws, the exception is logged and swallowed, but the import object is never released. It should be disposed on every path, success or failure.

Right now the import object is created inside the try block as a local `IBuchungsImport`. Its properties are configured from `_daten`, the import runs, `WriteImportLogFile` reads `AbbruchPosition` and `Fehlermeldungen` from it, and only then does the code call `((IDisposable)import).Dispose()`. If anything throws before that call, whether during configuration, the import itself or the log writing, control goes to the catch, which only calls `Static.TraceError`. The object is never disposed. Whatever it holds probably stays open until finalization.

I'll declare `import` before the try, initialised to null, assign it inside, and move the dispose into a finally with a null-conditional call. That covers the case where the constructor itself throws and the variable stays null. It also keeps the existing rule that the log is written before disposal. I'd rather not use a `using` block: the variable is passed by `ref` to `WriteImportLogFile`, and C# doesn't allow that for a using variable. The branch that runs when `result != 0` now runs before disposal rather than after. I need to confirm it doesn't rely on the object already being released. A test should check that dispose runs once on success and once when the import throws.